When installing workspace dependencies in a Yarn workspaces repo, the resolver passes the workspace's folder name to "yarn workspace". Yarn expects the package's declared name, so any workspace whose "name" in package.json differs from its folder fails to install. It should use the declared name, and fall back to the folder name only when none is set.

Right now, for each workspace package.json in workspacesFiles, the loop parses the file with ParsePackageJsonFile. It then takes Path.GetFileName of the parent directory as the workspace identifier and hands that to InstallWorkspaceDependencies. Yarn resolves the argument to "yarn workspace" against each package's "name" field, not its location. So a workspace at "packages/api" declared as "@acme/api" gets targeted as "api", and the command probably fails or hits the wrong package. The parsed packageJson is already in hand, so I can read its Name directly without parsing again or asking yarn to list workspaces.

Some workspaces may omit "name". For those I keep the folder name as a fallback, checking with string.IsNullOrEmpty so an empty string is treated the same as a missing one. I'll rewrite the comment so it describes the new rule. A test should cover three cases: a scoped name that differs from its folder and is passed through as is, a missing name that falls back to the folder, and an empty name that also falls back.